Several names in the paintable-object component are misleading or misspelled, which makes the code harder to read and maintain. The public mesh-filter property is written in shouting caps, unlike the other properties. The path used to load and save the painted texture has a vague name. In the surface-area calculation, the two triangle edges have names that don't say what they are. The parameter of the paint-behaviour invoker is misspelled. I want these cleaned up to clear, conventional names, with loading, saving, area calculation and paint dispatch behaving exactly as they do now.

The class exposes a public `MESHFilter` property. Judging by `GetMesh`, its getter probably fills in the private `meshFilter` field, since that method tests `MESHFilter != null` and then reads `meshFilter.sharedMesh`. The caps don't match the rest of the class. I'll rename it to `MeshFilter`, matching its type. C# allows a property to share its type's name. Inside the class, a plain `MeshFilter` in an expression resolves to the property, and in type positions such as generic arguments it still resolves to the type. I'll keep `GetMesh` calling the property and then reading the field. That ordering is probably what triggers the lazy fetch, so it stays. Because the property is public, anything outside the class that reads `MESHFilter` would break. I still need to search the project for such callers before settling on this.

The private `myPath` getter gives the location where the painted texture is read with `File.Exists` and `File.ReadAllBytes` and written with `File.WriteAllBytes`. It becomes `savePath`, which says what the path is for. It is private, so only the three uses in this class change.

In the area routine, the two vectors are edges from the triangle's first vertex to its second and third. They are moved into world space through `localToWorldMatrix` with a w of 0, then combined with a cross product whose magnitude is twice the triangle's area. The names `corner` and `a` hide this. `edgeA` and `edgeB` read naturally next to the existing comments about edges. The arithmetic and operand order stay the same, so the sign and magnitude of the result are unchanged.

In the nested invoker, `Invoke(params object[] _paramaters)` fixes to `_parameters`, both in the signature and in the forwarding call to each `MethodInfo`. Callers pass arguments positionally through `params`, so they are unaffected, unless some caller uses the named-argument form, which is worth a quick search.

There is no logic change here. Verification means confirming that the project compiles and, where possible, checking that behaviour is the same as before. A saved texture should reload from the same path. The area for a known mesh should match, for example a single unit right triangle at unit scale giving 0.5. Registered paint behaviours should still receive the same arguments.